A property's adapters can serve only the error info today. A control cannot ask them for anything else, such as a custom facade factory that shows the property as a push button. Calculation dependencies also cannot be declared in the change kit's own terms (value, error and browsability changes). A dependency cannot refuse a change because of what caused it, for example going online or browsing offline values. Properties should be able to register extra services for their adapters. Dependencies should accept change-kit reasons and be able to exclude whole kinds of trigger.

At present the property adapter's service lookup answers one kind of request, the error info, and returns null for every other service type. So there is nowhere to hang a per-property service. On the dependency side, AddReason takes only a TfpPropertyRole and an RttPropertyRole. AddTriggerExclude can only name properties whose changes should stop at this dependency. When SetValue writes, Notify starts a Propagation that records the initiator and the path, but nothing about why the change happened. A dependency therefore cannot tell a user edit from an online load.

On the interface I add AddService(Type, object) to the property, and the adapter falls back to the property's lookup instead of returning null. A dictionary keyed by type seems simpler than subclassing adapters for every special control. A null type throws, and a second registration for the same type replaces the first. For the reasons, I add a Change enum and an AddReason(Change, Change) overload. I add a ChangeTrigger enum with None, Online and BrowseOffline, and an AddTriggerExclude overload taking triggers. The trigger belongs on the propagation and is set only when the outermost Notify starts it, so nested notifications keep the cause of the original change. SetValue keeps its one-argument form, which passes None, so existing callers behave as before. I still need to check how each Change kind maps onto the existing roles in the implementation of the new AddReason.

A test should check that a registered service comes back through the adapter and that an unregistered type still gives null. It should check that a dependency excluding Online blocks a SetValue with that trigger but passes one with None. It should also check that the property-based AddTriggerExclude keeps working unchanged.